Waybill lines report one number too few. A line covering numbers 1 to 10 shows a count of 9 instead of 10, and a line for a single number shows 0. A trading special document block counts both ends of its range, and waybill lines should count the same way, so quantities agree across documents.

In WaybillItemView, Count is WaybillItemEndNumber minus WaybillItemStartNumber. Its doc comment even says a range from 1 to 10 gives 9. That treats the end as exclusive. Waybill ranges name the first and last number actually issued, and the test for TradingSpecialDocumentBlock already requires inclusive counting for blocks. So the waybill view is inconsistent with the block. The fix is to add one in the getter and rewrite the doc comment to say both ends are counted. I keep Count as a computed property rather than storing it. That way it can't drift from the numbers.

The case most likely to hide the bug is a single-number line, where start equals end. The old formula gives 0 there, and the fix gives 1. I'll add that assertion next to the existing inclusive-range test so both kinds of range are checked together. Anything that consumes Count, such as Remainder bookkeeping or price totals, probably relied on the old value and still needs a look.